The update trigger on OBS_Obszary misses real edits to the description field. When OBS_Opis goes from empty (NULL) to some text, or from text back to NULL, the trigger does not treat it as a change. So a sent, one-way table can have its description filled in or cleared without the block applying. Setting or clearing the description should count as a significant change.

The trigger text builds a change check where @OBS_Skrot, @OBS_Nazwa, @OBS_MIAID and @OBS_Opis are each compared to their _old values with <>, and a true result sets @runCzyBylaZmianaIstotnychPol to 1. In SQL, <> with NULL on either side is unknown, not true. So a description that moves between NULL and a value never trips the flag, and the header comment even records this behaviour. Of these columns, OBS_Opis is the one where NULL is most likely, so that is where I fix it. OBS_Nazwa is kept non-null by an earlier rule, per the comment. Whether Skrót or MIAID can be NULL still needs a look before I extend the same treatment to them.

I keep the plain <> and add two explicit one-sided IS NULL checks. That keeps the style of the generated SQL and avoids ISNULL with a sentinel value, which could collide with real text. Both sides NULL still counts as no change. The comment has to change to say that a change to or from NULL now counts. Tests should cover NULL→text, text→NULL, NULL→NULL and text→other text, each checked against whether the block applies.